The accounting workspace form no longer builds. It checks the idle auto-load health by comparing `VelratoWorkspaceIdleAutoLoadCoordinator.HealthState` against `SelfHealthState.Normal`, a nested value that the coordinator no longer exposes under that name. The form should compile again and keep its current behaviour. When idle auto-load is not healthy, the dashboard should still show the on-demand first-load message and skip the automatic load. When auto-load is healthy, it should keep loading as before.

In two places the form gates behaviour on the coordinator's health. `ScheduleIdleAutoLoad` returns early when `AutoLoadAnalytics` is off or the health is not normal, and shows `ShowFirstLoadOnDemand` with the Arabic "auto-load is off on this machine" text. The cancellation path that bumps `_refreshVersion` and abandons `_autoReveal` shows the same message under the same health condition. Both compare against `VelratoWorkspaceIdleAutoLoadCoordinator.SelfHealthState.Normal`, which no longer resolves. The health state appears to be a top-level `VelratoWorkspaceAutoLoadHealthState` enum now, and its "all good" member is `Healthy`. The other forms are getting similar fixes where member names drifted, such as `DocumentType` in place of `DocumentID` and `SheetID`, `Key` in place of `Name`, and `Allowed` in place of `Visible`.

I'll point both comparisons at `VelratoWorkspaceAutoLoadHealthState.Healthy`. I won't add a compatibility alias back onto the coordinator, because that would keep two names for one concept. The comparison stays "not equal to healthy", so any degraded or disabled state still falls through to the on-demand message, as it did with `Normal`. I still need to check that `Healthy` really is the equivalent of `Normal` and not a narrower state. A test should assert that a non-healthy state leads to `ShowFirstLoadOnDemand` and no scheduling, and that a healthy state with `AutoLoadAnalytics` on proceeds to schedule.